The new instance wizard controller cannot be used on its own. It implements INewInstanceWizardController, but its members region is empty, so a caller has no way to show the wizard for an instance's metadata, learn whether the user finished it, or reach the entry properties it works on. It should support both publishing an instance of an existing product from outside and being run inside the new product wizard.

The controller already holds m_ipNauticalEntryProps and an m_bUsedInsideNPW flag, but nothing exposes them or drives the wizard. I'll add a read-only NauticalEntryProperties getter and a DoModal taking the AppRef, the window handle and the instance metadata. DoModal creates a NewInstanceWizard in a using block so it is always disposed. If Initialize returns false, DoModal returns false. Otherwise it shows the dialog through IDialog and returns the inverse of WasCanceled.

The important edge case is the wizard type. When run standalone, the entry properties must switch ActiveWizardType to naPublishInstanceWizard. When run under the new product wizard, that wizard's type must stay in place, so the assignment sits behind !m_bUsedInsideNPW. The product controller gets a matching DoModal and NauticalEntryProperties, and both files need the Engine and Dialogs usings. A test should check that standalone use sets the publish type and inside-NPW use leaves the type unchanged. It should also check that a failed Initialize or a cancel returns false and a finish returns true.